Code that needs the product family of a CAN device (bits 8 to 11 of its application type code, as listed in Config/ProductCodes.dat) has no named values to compare against. Callers need shared, readable family values that agree with that file.

Today the application type class offers its type codes and names, but nothing names the product families encoded in bits 8 to 11. Callers that need the family probably compare the raw nibble against literal numbers. I will add public byte constants for ISD (0x3), SAB (0x4) and DSD (0x5), plus a nested group for the CAN device families. That group holds the drives that follow the device profile, and the C-Box and E-Box modules (ChargeBox 0x1 and Chopper 0x2). DeviceProfile is defined as ISD rather than repeating 0x3, so the two cannot drift apart.

The values must match Config/ProductCodes.dat exactly. A test should extract bits 8 to 11 from known application type codes and check that each yields the expected constant. Call sites that still use literals need a look so they can switch to these names.